When I open an existing "set thumbwheel" command for editing, its comment does not show up on the thumbwheel tab, and changing the step writes back an empty comment. The comment is lost even though I never touched it. The same thing happens to thumbwheel on/off steps. Editing a thumbwheel step should show its stored comment on that tab and keep it when the step is saved again, the same way comments survive on the other tabs.

When an existing program line is decoded back into the commands form, the "N…G" branch with "@" at position 4 selects tab index 2 and checks optSetThumbwheel. The "/" branch does the same for optThumbwheelOff and optThumbwheelOn. All three of these paths put the comment into frmCommands.txtComment3, not txtComment2. Adding a thumbwheel step with a comment probably reads txtComment2, since that is the comment box belonging to the tab these options live on. So on a round trip the comment lands in a box the thumbwheel path does not read back, and it comes out empty. The fix is to write into txtComment2 in all three spots. I am not changing which box the save side reads, because txtComment2 is the box on the tab being selected.

The existing round-trip test in EditTests adds one command of each kind, reopens each one, presses cmdChange, and compares both the replies it saw and the Commands() list before and after. The thumbwheel entry has no comment, so the bug never shows. I will give that entry "txtComment2=wheel" when it is added. I will also expect "2 txtComment2=wheel optSetThumbwheel" in seen, which proves the decoder filled the right box. Finally I will assert that dsProgram.Tables("Program").Rows(2)(4) is "wheel", which shows the comment survives the save. I am taking column 4 to be the comment column; that still needs a check against the table layout. The on/off paths share the same fix, but this test does not cover them.